In GameManager's ChangeMusic, the local flag that stops the track-cycling loop after one advance is named just "x". That tells a reader nothing about its purpose. Give it a descriptive name, with the comment updated to match, so the loop's logic is easier to follow and maintain, without changing behaviour.

ChangeMusic makes sure the "Index" PlayerPrefs key exists and then loops over MusicGroup. When the stored index equals i and the flag is still false, it increments the index and wraps it to 0 when it reaches MusicGroup.Length. It then assigns and plays that clip on PlayAudio and sets the flag. The flag matters because after the increment the stored index equals i+1, so without it the next iteration would match again and keep advancing. The only problem is that the flag is called "x", and the comment explaining it has to refer to that opaque name.

I'm renaming it to "advanced" because that says exactly what it records: whether the index has already moved this call. I'm adjusting the comment wording to match. A larger rewrite, such as breaking out of the loop or computing the next index directly without a loop, would also work, but it would change structure. I want a pure rename here. The variable is local, so nothing outside the method needs updating. Behaviour stays identical, including the wrap at MusicGroup.Length, so any existing checks of the index cycling should keep passing unchanged.